In the lookup picker field editor, the local variable that holds the matching entry of the main display column dropdown is called ddlMainDisplayField. That name suggests a dropdown control or a field name, not a list entry. It should be renamed to say what it holds, with behaviour unchanged.

When the editor loads, the code reads the stored main display field from _lookupPickerField. It then calls MainDisplayColumnField.Items.FindByValue to find the matching ListItem and sets Selected on it if one is found. The result is stored in ddlMainDisplayField. The "ddl" prefix reads like a reference to the DropDownList itself, and "Field" clashes with the string mainDisplayField right beside it. A reader could easily mistake which is the control, which is the item and which is the internal name. This goes with similar renames in the related field classes (sl, list, webAbsoluteUrl, suppressEvents), where names also did not match what the variables hold.

I'll rename it to mainDisplayItem. That keeps it tied to mainDisplayField while making clear it is the item. The null check and the Selected assignment stay exactly as they are. It is a local rename, so nothing else needs to change. No new test is needed, though opening the editor with a saved main display field should still show that value preselected.